The slab-type enum in the EnumDictionary namespace has grown into a long mix of members. They come in several languages (German names like Massivdecke, Fundamentplatte, Stütze), mixed casing (SECONDFLOOR, e_Top, hollowCore), near-duplicates (Slab, Platte, Floor, Area) and values that are not slab types at all (Beam, Wall, Edge, Corner, Grade3). Anyone picking a value, or mapping one to behaviour, can't tell which members are meaningful. Trim the enum to a small, coherent set of types that are actually supported, so the classification is unambiguous and easier to maintain.

Right now the enum lists dozens of members after SingleFoundation and before End Enum, and many of them overlap in meaning. Slab, Platte, Floor and Flächentragwerk are near-synonyms. Precast, FullPrecast, Filigree and InSitu describe construction method rather than type. Others are positions or conditions: FreeEdge, Corner, e_Top, UpperReinforcement, SECONDFLOOR. Some are material grades, and some are product names like BubbleDeck and UliTec. The English and German spellings of the same idea add to the noise. That is why a consumer can't decide which member to use and why any switch over the enum has either gaps or a lot of redundant branches. I keep a core set: PrefabricatedSlab, BottomPlate, SingleFoundation, the Flat/Flatslab/FullSlab/Solid/SolidSlab group, Rib, Hollow, HolnlochNoPlank, Pririra, Insulation, Logged, Jetstream, the members between them that I am not touching, Railway, Augmented, AugmentedSymmetrical, ContinuesLeft, ContinuesRight and Foundation. The unusual spellings HolnlochNoPlank and Pririra stay as they are. Their meaning is unclear, and renaming them now would be a separate breaking change.

I could mark the dropped members Obsolete instead of deleting them, which would keep old code compiling. But the goal is a clean set, and obsolete members would still appear in value lists and in any string-to-enum parsing, so I remove them outright. Implicit numeric values matter here. Members after the first removed one shift, so Flat and everything that follows get new integer values. If the enum is ever persisted or serialized as a number, stored data will be reinterpreted. I need to check whether it is stored by name or by value.

Every reference to a removed member will now fail to compile, and those call sites need remapping. For example, Massivdecke and Vollplatte_oben probably go to Solid, hollowCore to Hollow, SlabFoundation to Foundation. Name-based parsing of external input also needs a fallback for the old names. A test should confirm that the retained member names round-trip through parsing. Where persistence is numeric, it should also confirm that old stored values map to the intended new members.